In the Droid class, several particle-effect setup routines configure two particle systems, Bla and Blb, through local variables with names like mainer, worker, shaker, shaker0, emman and emmaner. These names say nothing about which system they touch. Worse, mainer and worker point at Bla in some routines and at Blb in others, so the same name means different things a few hundred lines apart. That makes tuning an effect error-prone. I want these locals named so each one plainly shows its system (A or B) and its module, with every effect looking and behaving exactly as it does today.

Each of the six effect routines in Droid follows the same pattern. It positions the A and B transforms. It then pulls the main, shape and emission modules from Bla and Blb into locals and sets rate, speed, arc, size, max particles, angle and radius on them. The shape and emission locals are used the same way everywhere: shaker is always Blb.shape, shaker0 is always Bla.shape, emman is always Bla.emission and emmaner is always Blb.emission. The main-module pair is not stable. In the first routine and the one near the end, mainer is Bla.main and worker is Blb.main. In the other four routines the two are swapped. Anyone reading "worker.startSize = 44" has to scroll back up to learn which system gets it.

The fix is a pure rename that puts the system letter into each name: main_A and main_B, shape_A and shape_B, emission_A and emission_B. The letter matches the Bla/Blb source and the existing A/B transforms and RPiA/RPiB renderers. I considered two other routes: keeping the old names and adding comments, or pulling the repeated setup into a shared helper, since the routines are nearly identical. Comments do nothing about the mainer/worker swap. A helper would be a much bigger change, because each routine differs in which values it passes and whether it uses constants, parameters like rat, sp and siz, or MinMaxCurve ranges. I'd rather make the names honest first and leave any consolidation for later.

The main risk is the swap itself. A blind find-and-replace of mainer→main_A across the file would quietly move settings from one system to the other in the four routines where mainer is Blb.main. So I have to rename per routine, based on what each local is initialised from, not on its old name. In those four routines, worker becomes main_A and mainer becomes main_B. In the first and last routines it is the reverse. After renaming, I need to check that every startSpeed, maxParticles and startSize line still reaches the same system as before. Two cases deserve particular care: the first routine, where Bla gets speed sp and size siz while Blb gets MinMaxCurve(11, 333) and size 44, and the near-duplicate at the end with MinMaxCurve(311, 533).

The shape and emission renames are mechanical because their mapping never changes: shaker→shape_B, shaker0→shape_A, emman→emission_A, emmaner→emission_B. The angle comments ("smaller the more focused") stay attached to the same lines. Column alignment in the padded blocks will shift a bit, which is cosmetic.

Nothing outside these routines should need to change, since the names are locals declared with var inside each method. Each routine declares its own set, so there is no clash. I still want to grep the rest of the file for any leftover use of the old names in routines I haven't touched.

For verification, a test should pin down that each effect routine leaves Bla and Blb with the same settings as before. For each system that means startSpeed, startSize, maxParticles, emission rateOverTime, and shape arc, angle and radius. The four swapped routines matter most, because that is where a wrong mapping would show up. Comparing those values before and after, or checking each effect by eye in the editor, would confirm the change is behaviour-neutral.